Outline detection and rotation give wrong results, especially under libgdiplus. A rotated image does not land centred on the new canvas. Traces start at an arbitrary pixel rather than a fixed corner, so the four sides of an outline are split at the wrong places. When one outline is too short or has already been reported, the code throws away every blob it has not yet looked at, so later shapes are never found. The goal is to report every outline in an image once, with its sides split at the real corners, and to rotate correctly on every platform.

Right now the seed loop walks the foreground pixels ordered by "X DESC, Y ASC". That gives the right-most column first, top pixel first, which is neither a corner nor any stable point on the outline. The side-splitting logic later on assumes the trace starts at one known corner and runs clockwise. So I want the seed to be the pixel with the largest X+Y, the bottom-right corner, and I sort on the XY column in descending order. The first traced step then really is the bottom-right corner, and row1, taken as the smallest ID, means that corner.

With that start point, the other three corners must come from the geometry, not from the trace order. row2 is currently the highest ID, which is just the last pixel visited. That lies right next to the start and is not a corner. I switch it to "XMin DESC", the bottom-left extreme, and keep row3 on "YMin" and row4 on "XMin". Those names only work if the columns hold what they say. The positional Rows.Add puts X first and Y second, and I believe the table's first column is the Y one. So I swap the arguments to Y, X. I still need to check the dataset schema to confirm the column order, because a mismatch there would silently flip every corner again.

The discard paths have the same bug in two places. When a side has fewer than 10 points, or the outline is too short, the code deletes the start pixel and then every row with Esaminato = False. Those are exactly the candidates the trace never touched, which means every other blob in the image. The intent is to drop the blob we just failed on, so the filter should be Esaminato = True. The same branch also catches an outline whose second pass adds nothing because it was already reported. With the corrected filter, it gets cleared instead of swallowing the rest of the image. I'll update the comments in both branches to say this.

The rotation builds its destination points around the origin, and then sets Graphics.Transform to move them to the centre of the new canvas. libgdiplus ignores the Graphics transform when DrawImage gets three destination points, so on that platform the image is drawn off the top-left corner. I could draw with a different DrawImage overload, but baking the translation into the points with mtrxTransform.TransformPoints(pntDest) works the same on both implementations and keeps the existing call. The output matrix is then used only for that and no longer assigned to grxRet.

In the comparison routine I change the working format to Format32bppPArgb. pixelSize stays 4 bytes, so the stride and margin maths is unchanged. My guess is the byte layout then matches what the bitmaps are locked with elsewhere. I need to look at the LockBits calls to confirm the two agree.

Tests should pin down a few things. An image with two separate rectangles should yield two outlines, not one. A blob whose sides are shorter than 10 points should be dropped without removing its neighbours. For a plain axis-aligned rectangle, the four corner rows should sit at its actual corners. Rotating an image by 90 degrees with libgdiplus should place it centred on the new canvas. A rectangle whose bottom-right corner ties on X+Y with another pixel is an edge case worth including, because the XY sort may order such ties arbitrarily.